Exporting a mesh with the Snappy compressor produces a broken file. The data is Snappy-compressed, but the header marks it as uncompressed, so the file cannot be loaded back. Snappy exports should be labelled correctly and read back just like Lzf exports do.

Today the writer's Snappy branch really does compress each mesh with SnappyCodec.Compress. The header, though, sets Compressor to lzf only when Lzf is chosen and to nocomp for everything else. The existing comment admits this. A reader sees nocomp and treats compressed bytes as raw data, so the load fails or returns garbage. The fix is to write the snappy marker when Snappy is chosen, extending the same conditional. I also update the comment. Dropping Snappy from the writer would also make the files consistent, but users picking Snappy expect compression, so I'll support it end to end.

The reader has to accept the snappy marker as well. It needs the same decompressed-size validation that lzf gets, a snappy decompress path into the mesh-sized heap, and a DecompressUnsafe helper on SnappyCodec. A test should export a box with None, Lzf and Snappy. For each, it should check the marker at byte offset 4 and that the file loads back with 8 vertices, 36 indices and its tag intact.